Creating the ActiveCamera depends on a hard cast of ApplicationManager.Log to ILogger, and on a logger namespace import that only that cast needs. Please drop both so camera setup uses the application log as it is, without the extra coupling.

Right now the lazy creation of Camera passes `(ILogger)ApplicationManager.Log` into the ActiveCamera constructor, and the `using Core.Helpers.Logger;` import seems to exist only for that cast. A hard cast carries a hidden runtime assumption. If the object Log refers to doesn't implement ILogger at runtime, it throws an InvalidCastException. That would land inside the block whose comment says failures are logged and swallowed, so Camera would quietly stay null. I'm taking it that ApplicationManager.Log's declared type is probably already accepted by the constructor's logger parameter, which makes the cast redundant.

I'll pass ApplicationManager.Log straight through and drop the import. Keeping the cast, or adding an `as` check, would keep the dependency on the Logger namespace without buying anything. Two things still need a look: that no other code in this file uses names from that namespace, and that the constructor's parameter type matches Log's declared type, so it compiles cleanly without picking a different overload. A test should check that Camera gets created with the application's log instance when it is null, and that an existing Camera is reused.